In the EBT audit trail, an issuance that is neither remote-loaded nor mailed can show the ", Remote - Loaded" (or mailed) reason text of an earlier matching issuance in the same card transaction. Each issuance's line should show only its own reason, so clerks read the history correctly.

The loop over cardItemInfo.Card.cEBTIssuanceList already clears dtReIssue at the top of each pass, so a RE-ISSUE card-read link can't leak into a later issuance. sReason gets no such reset. It is set only inside the flag branches, such as ", Remote - Loaded" when OfflineLoadIn is true. An existing comment even admits that an issuance with neither flag keeps the reason text from the previous matching issuance. That comment describes a bug.

The simplest fix follows the dtReIssue pattern: set sReason to string.Empty at the same spot, before the TransactionDt comparison. The alternative is an else branch after the flag checks that clears it, but that is easier to miss when another reason is added. The old comment about the carry-over goes, and the reset comment is widened to cover the mailed or remote reason.

A test should build a card with two issuances on the same transaction date, the first offline-loaded and the second plain. It should assert that the second audit line has no Remote suffix.